The contabilidad and tesorería API tests no longer match how the methods behave. The existence checks (comprobante type in force, cost centre in a group) now take the Detalle text of a non-Ok reply as a Boolean. Text that is not a Boolean throws instead of giving False. GetComprobanteSec now hands back whatever payload came with a failed lookup instead of always giving nothing. The tests still feed generic error replies and an error-with-payload reply, so they exercise paths that now fail. They need to state the current contract.

In ApiContabilidad, the non-Ok branch of GetExisteCentroCostoVigente and its sibling checks now does `existe = Respuesta.DetalleTexto`. That converts the text implicitly, and its own comment says a value that does not convert throws. Two tests still reply with `Fallo` and expect False: the one for GetExisteComprobanteTipoVigente and the one for GetExisteCentroCostoDelGrupo. `Fallo` is probably an error reply whose Detalle is ordinary error text, not "True" or "False". Under the new conversion those calls would throw before the assertion runs.

My fix is to reply with Resultado 1 and Detalle ["False"]. That is the literal shape the non-Ok branch now reads, and it keeps the False assertion meaningful. I'm not changing the expectation to an exception. These tests document the normal "no" answer, and the GetExisteCentroCostoVigente test already uses the same reply shape with "True". The neighbouring check that the member lookup posts CodCentroCosto 2 stays as it is. The older "an error text means not in force / no" comments above these cases become loose. Whether to reword them is worth a look.

In ApiTesoreria, the else branch of GetComprobanteSec now assigns `res.ObjetoRes` to the Comprobante result instead of Nothing. The current test sends an error with an ObjetoRes object and asserts Null. That no longer describes the method. A JObject payload would either come back or fail to convert, and neither is Null. So the test should send a failed reply with no ObjetoRes at all. Its comment should say the failure hands on whatever came with the error, which here is nothing. Null then still holds, and the check that secComprobante 5 is posted is unchanged.

Other test classes move alongside this one: ApiActivos for the rowless ERROR, ApiTramites for the lock and diagram cases, and the relay tests. I only touch the contabilidad and tesorería cases here. The tests should pin down three things. A "False" Detalle yields False for both existence checks. The request bodies still carry the codes. A failed voucher lookup with no payload yields Null.